The operator stat enum still uses generic RPG-style member names (ATT, AGI, INT, HP, LUK). They have nothing to do with what the stats mean in this hotel-management game, where operators are rated on things like finance, efficiency and management. Code that draws the operator radar chart or lists stats is hard to read and easy to get wrong. Other game enums have the same problem. The stats should carry names that match their in-game meaning, with the chart and stat lists behaving exactly as they do today.

The radar chart builds five vertices around a centre vertex. Each one sits on an axis rotated by a multiple of angleIncrement, scaled by radarChartSize times Data.GetStatsAmountNormalized for one OpStatsType member. A fan of five triangles then joins them, and the last triangle closes from the fifth axis back to the first. The code reads badly because the enum members are ATT, AGI, INT, HP and LUK. I am renaming OpStatsType to Finance, Efficiency, Iq, Strategy and Manage. Each reference here has to map one to one so every axis keeps its position: ATT becomes Finance, AGI becomes Efficiency, INT becomes Iq, HP becomes Strategy and LUK becomes Manage. The comment about closing the shape has to say Manage back to Finance. I am leaving the local variable names (att, agi, intel, hp, luk) alone for now so this edit stays a straight rename.

The stats panel loops by integer from the first enum value to the last. That only works if the new first and last members are Finance and Manage and the values between them stay contiguous, so I need to keep the declaration order and probably the underlying numbers. The panel also finds each button by type.ToString(). After the rename it will look up "Finance" rather than "ATT", so the named child objects in the UI probably need renaming too. That still needs a look. Serialized data that stores these stats by name instead of by number would need the same check.

The same cleanup touches SkillType, OperatorType, RoomType, MapType, PlayerItemType and PoolOverType in other files, so every switch and comparison has to move together. A test should check that each radar axis reads the intended stat and that the panel loop still finds a button for every stat.